When the drawing tools are reset, the curve tool's mouse-move handler is not actually detached. It stays subscribed and keeps firing after switching tools. This file also imports namespaces the project no longer resolves cleanly. The reset should fully tear down the curve tool, and the file should compile against the current namespace layout.

The reset routine unsubscribes each tool's handlers from BrailleDisplayPanel. The polygon handler comes off ImageMouseUp, and the curve tool's drawCurve_MouseUp comes off ImageMouseUp too. But drawCurve_MouseMove is also removed from ImageMouseUp, and it was probably never attached to that event. Removing a delegate that isn't in the invocation list does nothing silently, so the move handler stays on ImageMouseMove. It will keep drawing curve previews while another tool is active, and a second activation may attach it twice. The fix is to remove it from ImageMouseMove, which is where the curve tool subscribes it; that still needs a quick check.

On the usings, BrailleDisplay, BrailleCheck, Emboss and ADGV are imported as separate namespaces. The MouseEventHandler alias points at BrailleDisplay.MouseEventHandler. Other files are being moved off old namespaces, so I'll drop those imports and make the alias fully qualified as TelriNix.BrailleDisplay.MouseEventHandler. That way it doesn't clash with the WinForms delegate. Any type this file still used from the dropped namespaces needs checking. A test should activate the curve tool, reset, move the mouse, and confirm drawCurve_MouseMove no longer runs.